Pressing F1 on the Home view of the running plug-in under Mono does nothing. Windows passes a help request up from the focused control to the main form, but Mono raises it on the focused control only, so the form's handler never runs and no help page appears. Our test hides this, because it calls the form's help hook directly instead of pressing the key. F1 should open the shipped help page as it does on Windows, and the Help menu's online guide should show that page's text. Both should be checked the way a user actually triggers them.

The help wiring subscribes mainForm_HelpRequested to the main form's HelpRequested event, and the handler shows help for the control under the mouse. Under Mono, F1 raises HelpRequested only on whichever control has focus and never bubbles it to the form, so the handler never fires. The current test reaches OnHelpRequested on the form through reflection, which goes around exactly the path that is broken. I want F1 caught at form level as well. So when help is enabled I turn on KeyPreview and add a KeyDown handler that reacts to F1 only, sets Handled, and calls the same ShowHelpControlUnderMouse with Control.MousePosition. Setting Handled matters on Windows, where HelpRequested still arrives and would otherwise open a second page. Disabling help has to unsubscribe KeyDown the same way it already unsubscribes HelpRequested. Calling enable twice still subscribes twice, as it already does for HelpRequested.

The F1 test now has to press the real key. Mono's SendKeys needs an active window, and Xvfb without a window manager never has one, so I run xdotool to send F1. It still places the cursor over the form's centre, pumps for a while, and expects exactly one HelpContainingForm whose UrlString points to a file that exists.

The Help-menu check currently sits at the end of the F1 test. I am moving it into its own test, HelpMenuShowsTheTextOfTheShippedPage, run in a copy of bin. Mono's web browser has no engine here, so that window shows the page's text instead of rendering it. After clicking ID_MAIN_GUIDAINLINEA and pumping, the test requires that the help window holds a single visible control whose Text equals the shipped file's contents. That proves the text display actually happens, not just that a window opened.